In the text-editing code of the Windows Forms controls, two methods build the replacement text for the text box in a StringBuilder named "development". The name does not say what the builder holds, which makes both methods harder to read. The local should say what it holds, with no change in behaviour.

In both methods, the code splits the text box contents around the caret into begin and stop. It appends begin, then the character c, then stop to a StringBuilder called development, assigns the result to textBox.Text, and sets SelectionStart to start + 1. The second method also sets SelectionLength to 0. The name development is unclear; the builder is simply the new text for the box. I want to rename it to newText in both places. Other parts of the library are getting the same kind of cleanup, such as clearer local names and folding declarations into their first assignment.

This is a rename only. The string the builder produces, the caret placement, and the existing comment about Delete correcting the caret when c is empty all stay as they are. I keep the StringBuilder rather than switching to string concatenation so that nothing beyond the name changes. I do not think a new test is needed. Any existing tests on inserting and deleting characters at the caret should still pass, which confirms the resulting Text and SelectionStart are unchanged.